The retention-time alignment mask width is far too narrow. It is meant to be a fraction of the method length, but a 60 min method currently gets a 15 s mask instead of 900 s, so alignment looks through a tiny window. Please make the mask width use a quarter of the method duration in seconds, keeping the 600 s default when no positive method time is given. Alongside this, the project is moving to the current FlatBuffers package (Google.FlatBuffers namespace), and everything must build and serialize/deserialize as before against it.

In the real-time parameters constructor, MaskWidthSec is set to method_time_min * METHOD_TIME_TO_MASK_WIDTH when method_time_min is above zero, otherwise DEFAULT_MASK_WIDTH_SEC. The factor is 0.25 per the comment, but it is applied to a value in minutes and the result is stored as seconds. A 60 min method therefore yields 15 s, which the existing comment even states. The intent is plainly a quarter of the method length, and the default of 600 s shows the expected scale is hundreds of seconds. The fix is to convert minutes to seconds before applying the factor, giving 900 s for a 60 min method. I would rather do the conversion right there than change the constant, because the constant's name describes a ratio of method time and is unitless. The guard stays as it is: zero or negative method times still fall back to the 600 s default. I will update the comment so it matches the new arithmetic.

The FlatBuffers upgrade is the larger but mechanical part. Every fully qualified FlatBuffers.Offset, FlatBufferBuilder and ByteBuffer, including the GetFlatBuffer method here, must become Google.FlatBuffers. Using directives must change too. The generated table classes need the newer API, with StartTable/EndTable and building __p through the Table constructor. They are probably best regenerated with a matching flatc so the RTSerialization types line up. I still need to check that every generated schema class in the project is regenerated, not only the ones I touch by hand.

The ProgressToConsole calls use the named argument reporting_fraction. That parameter is probably renamed to report_fraction in its own definition, so both call sites here must switch or the build breaks. Tests should pin MaskWidthSec to 900 for 60 min and to the default for 0 and a negative value. They should also round-trip a params object and a shift set through the new FlatBuffers library to confirm the field order and values survive.